In 物流银行账户管理, choosing 新增, typing a bank account into the edit form and then closing it without pressing save throws the account away. The form should ask "数据已修改，确定要保存吗？" as it does elsewhere, and answering 是 should save the account as if save had been pressed, then close. Today users lose what they typed with no warning. I want this case pinned by an automated test so it cannot quietly break again.

The reported cause is that FrmBankEdit has a closing question that was never hooked up, so closing the form after typing in BankUeser, Kai_name, Accountno and Currency just disposes it and nothing reaches read_bankaccount. The existing tests in this fixture only cover saving through the form's own save path. None covers closing with unsaved changes. I still need to check in FrmBankEdit that the closing handler is wired in and runs the same save as the button. This work is about the test that holds that behaviour in place.

The test follows the existing tests. It starts FinanceForms, takes a ServerLog mark, opens FrmBankAccount and clicks Btn_Add_Click to get FrmBankEdit. It fills the fields with a unique account number ("68" plus ticks), picks RMB and closes the edit form. Closing produces more than one modal FrmMsg. First comes the save question. Saving then asks "确认现金银行科目代码是否存在?", because no subject is chosen. So a plain always-Yes closer is not enough. I use Closer.Use with a handler that records each message's text and answers No when the text contains "科目" and Yes otherwise. That lets the save go ahead without starting the subject lookup.

The test should check four things. The edit form is disposed after Close. The recorded messages are exactly those two, in that order. FinanceForms.Errors and ServerLog.FailedSince(mark) are empty. The row exists, with bankueser equal to "兴业银行" for that account number. The list form is closed in a finally block so a failure does not leave it open for later tests.